The fan-layout code in Eventail carries leftover noise: a pointless `1 *` multiplier in the z-offset arithmetic, and a hand-written radians-to-degrees conversion. It should be tidied so it reads clearly. The placeholders' positions and rotations must stay exactly as they are now.

Each placeholder in the fan gets a local position from the cosine and sine of its angle. The z step is `1 * -i * cardZOffset`. When `isCardZOffsetRelative` is true, that step goes inside the vector that `radiusEventail` scales. When it is false, it is added as a separate vector. The `1 *` does nothing. Dropping it gives the same value and makes the expression easier to read.

The rotation converts radians to degrees with `180/Mathf.PI`. Unity already has `Mathf.Rad2Deg` for this. It states the intent and avoids doing the division by hand. The results should match up to float rounding, which is far too small to see in a z rotation. I am keeping the two branches separate because the relative mode scales the z step by the radius on purpose, and folding them together would lose that. This is a cleanup only. A check should confirm that placeholder localPosition and localEulerAngles come out the same as before in both modes, for i = 0 and for later indices.